In the red-flag handling, the variable holding the session time at which the race clock freezes is called `concertedDuration`. The name doesn't say what the value is. It should read as the elapsed time at the red flag, so the pause logic is clear to whoever maintains it next.

When a red-flag log event comes in, the code subtracts `Race.RaceStartTime.Value` from the event's `EventDateTime`. The comment above says this is the elapsed session time at which the clock is frozen. If the result is negative it is clamped to `TimeSpan.Zero`, and then it is passed to `PauseRaceTimer(sessionId, ...)`. The variable carrying all this is named `concertedDuration`. That name is unclear and doesn't match the comment, so readers have to work out the meaning from the arithmetic. I'm renaming it to `elapsedAtRedFlag`, which matches the comment's wording and the 5m30s example.

This is only a rename inside the one block. The subtraction, the `TotalSeconds < 0` clamp and the `PauseRaceTimer` call keep their exact behaviour. The other odd names in the timing engine, such as `founder`, `rckrt`, `uctTimestamp`, `mewLoopStatus` and the misspelled buffer locals in the LapSnapper parser, are getting the same treatment in their own files. No new test is needed. Any existing tests for red-flag pausing, including a red flag logged before the start clamping to zero, should still pass unchanged.